Several feature tests repeat themselves and check less than they appear to. The damage-number test writes out the same interleaved spawn loop twice, once for the feature's managers and once for the vanilla ones. It counts emitted numbers through the raw particle system rather than the helper the final comparison uses. The ragdoll and corpse tests check only part of the state after the feature is switched off and on again. I want these tests to be shorter, and to state the whole expected state at each step, so that a regression on any field fails with one clear expectation.

In the damage-number test, the same double loop over `Hits` sends each hit to manager `a` or `b`, first for the feature's pair and later for the vanilla pair. On the first pass a hit goes to `b` when `h.amount > 100f`. The particle counts come from `GetComponent<ParticleSystem>().particleCount`. The final checks compare `Numbers(vanillaA)` with `Numbers(a)`. So the test counts in one way and compares in another, and the interleaving rule sits in two places that could drift apart.

I'll move the spawn loop into one small private static helper that takes the two managers, and call it for both pairs, so the feature and vanilla runs are interleaved the same way by construction. I'll also route by `h.crit` instead of the amount threshold, which reads as the intent: crits go to the second manager on the first pass. I'm assuming the crit flags in `Hits` split the hits the same way the 100 threshold did, and that still needs a look. Either way, both pairs use the same rule, so the vanilla comparison stays fair. For the counts I'll use `Numbers(x).Count`. It is one entry per particle, so the expected 0 before emission and 6 after switching off stay the same. The comment above the helper should say plainly that vanilla emits the numbers one by one, while the feature emits them at LateUpdate or when switched off.

The ragdoll test has six separate asserts after the freeze point: the one-shot animator off, the looping animator on, the resting bone kinematic with no interpolation and its collider off, and the moving bone not kinematic. After the off/on toggle it checks only four of them, and skips the looping animator and the moving bone. I'll write one lambda that reads all six values into a tuple, with a short comment naming the fields in order. I'll then assert the full expected tuple before and after the toggle. That closes the gap: after the toggle the looping animator must still be enabled and the rolling bone still non-kinematic. A tuple mismatch prints both whole tuples, which tells me more than the line number of a lone `Assert.False`.

In the corpse test, the first three corpses are expected to dissolve, yet after the toggle only `corpses[0]` and `corpses[1]` are checked as gone. I'll assert that none of the first three survive, relying on the Unity object's implicit bool, which is false once it is destroyed. The cleanup loop already destroys `corpses.Skip(2)` only `if (c)`, so a destroyed third corpse is handled. The `fade` local is used once, so I'll inline it into the `InRange` check.

The emote test's four `Assert.Equal` calls, on `a1`, `a2`, `ik` and `oneFrameAnimatorLeeWay`, become a single tuple comparison with the same expectations: everything follows `!emoting` except `a2`, which follows `emoting`.

None of this changes the features themselves. The tests should pin exactly what they pinned before, plus the newly covered fields: the looping animator and moving bone after re-enabling, and the third dissolving corpse being gone. If any of those now fail, that is a real bug the old assertions were hiding.